Several online tests that exercise rewarded ads start from inconsistent profiles. One hand-writes a raw tutorial string plus a welcome-gift flag. Two others start from a completely fresh data directory, so whatever a first-time player sees (tutorial hints, gifts, the default starting inventory) leaks into what they check. These tests should start from the same explicit, known save state the round tests use: every hint already seen and a fixed starting inventory. That way a change to first-run behaviour or save format cannot silently break them or change what they verify.

Today the revive test builds its save from a literal string, "Tutorial={...tutorialStepList...};WelcomeGift=1". That duplicates knowledge of the save format that RoundTests already wraps in AllHints and Inventory. The shop-unlock and lucky-draw tests go further and call Harness.NewDataDir(), so they run against a true first launch. Their scripts click through MainMenu, ShopMenu and popups by fixed path, with waits and a fixed number of Prev clicks. Any first-run overlay, hint or gift, or any difference in the starting selection, probably shifts what those clicks hit.

The cleanest fix is to build all three directories with RoundTests.Saved(RoundTests.AllHints + RoundTests.Inventory(0, 0)), the same composition MetaTests already uses with a different inventory. That keeps the save-format details in one helper instead of scattered string literals. It also makes the three ad tests agree on their starting point. I prefer this over patching each script with extra clicks to dismiss hints, which would make the scripts depend on tutorial flow they are not about. Inventory(0, 0) is the obvious baseline for ad tests. Its exact meaning is defined in RoundTests, and I still need to check that it gives each script the starting state it assumes. In particular, the shop test's two Prev clicks have to land on an item that can be unlocked by ads, and the revive test's Buy has to behave as the script expects.

A related shop test in MetaTests is being adjusted too. One purchase sequence now needs an extra Next before Buy, so shop navigation is shifting alongside this. I should re-check every hard-coded click count against the new baseline. The assertions themselves stay as they are: the WatchAds button appears, LuckyDraw is clicked and the menu returns, and the revive is offered once per game. They now pin behaviour from a deterministic save instead of from first-launch defaults.